Calling the non-distinct FindAll overload on Venue and the other generated ORM entity classes means passing every argument each time: field list, condition, ordering and row limit. Callers who want "all rows, all fields" end up writing repetitive nulls and a limit sentinel. Make the trailing arguments optional so a simple FindAll(orm) works the same way across the metadata classes.

Venue.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) only forwards to the fuller overload with distinct set to false. All five arguments are required, so a call that wants no filtering still has to spell out each neutral value. The sibling entities (SystemParams, EventCricket, StatType, SummarySecs and the FenlaNor.AMS ones) have the same five-argument forwarder, and I want them all to behave the same. I give the parameters defaults of null, null, null and -1. I am assuming the distinct-taking overload reads null as "no restriction" and -1 as "no limit", but I still need to check that in its body.

I prefer defaults to adding a separate FindAll(orm) overload. The defaults keep one method per entity, and named arguments let a caller skip the ones in the middle. The catch is the six-argument overload, which takes distinct. If its earlier parameters also get defaults, a call with only the orm could bind to either method, so I have to confirm it keeps its required parameters. Tests should check that FindAll(orm) compiles and returns the same rows as the explicit null, null, null, -1 call.